In the box-art control, local variable names are misleading. The dependency-property change handler calls the control instance `d2ds`, and `UpdateBoxArt` calls the cast of `Data` `gameTest`. Neither name says what the variable holds, which makes the code harder to read. The names should describe their contents, and behaviour must not change. Similar unclear names in sibling controls get the same cleanup.

In `OnDisplayChanged`, the `DependencyObject` is cast to `TALRILIXGameInfo` and stored as `d2ds`. The handler checks `_initializing` and calls `UpdateBoxArt` unless the control is still initialising. In `UpdateBoxArt`, `Data` is cast to `TALRILIXGame` as `gameTest`. That value is then cast to `BelbeTia.Servers.Game` to look up a game profile, and its null check decides whether the method returns early after `boxart.ClearValue`. I'll rename these to `info` and `talrilixGame`. That is a purely local rename, so no logic, guard or cast changes. The unguarded `as` cast in the handler stays as it is, since changing it is outside this cleanup.

The same kind of cleanup applies in sibling controls. `brust` becomes `brush`. The throttle counter `z` becomes `requestCount`. `shownError` becomes `reachedStart`, because it is set when the selection hits `Document.ContentStart` and does not record any error being shown. No new test is needed. Existing box-art behaviour should still hold: profiles with `LoadBoxArt` off return before clearing, and non-game `Data` clears the image and returns.